When fresh pallet data is merged into a machine order, an "other" pallet that already exists keeps its old status, even when the incoming data has a new one. Default pallets already pick up status changes, so the other-pallet list shows stale status. Other pallets should reflect changed status the same way.

In the merge loop over locationOrderItem.OtherPallets, the code first drops pallets that are gone and then adds any incoming pallet whose DepositLocationId and Sscc pair is missing from machineOrder.OtherPallets. When a match already exists, nothing happens, so a new Status from the incoming item is lost. The comment above the loop states that status changes are not copied. I want the same behaviour default pallets get, which is swapping in the new item.

In the else branch I find the existing item with the same location and Sscc filter that the Any check uses. If its Status differs, I remove it and add the incoming MachinePalletItem. I replace the item rather than set Status on it because the default-pallet path does the same. Replacing also probably raises collection-change notifications that the view relies on, though I still need to confirm that. The First call can't throw, since the Any check just passed. One side effect is that an updated pallet moves to the end of the collection. The comment needs rewording. A test should check that a changed status replaces the item, that an unchanged one stays the same instance, and that new pallets are still added.